In TextureTicker, the cached RenderQueue component is held in a field with the cryptic name rQu, which doesn't match the underscore-prefixed naming used by the class's other private fields. It should get a descriptive, consistently styled name so the class reads clearly and is easier to maintain.

TextureTicker keeps private state in fields like _targetTime and _lastIndex. The RenderQueue reference is the odd one out: it is called rQu. Start fills it with GetComponent<RenderQueue>(), and the frame-advance path in Update null-checks it before calling ForceRenderQueue. The abbreviation is unclear, and it breaks the class's own naming pattern. I'll rename it to _renderQueue to match the other private fields and say what it holds. I considered a terse _rq, but spelling out the component type reads better.

This is a pure rename with no change in behaviour. The field is still assigned once in Start and still null-guarded before ForceRenderQueue, so a GameObject without a RenderQueue component behaves exactly as before. The field is private, so it is referenced only in the declaration, the assignment in Start, and the guarded call. No other files need edits. A rename adds nothing new for a test to pin down, so compiling cleanly is the real check.